The page's load path calls the automatic-termination check through an instance qualifier. If that helper is static, the qualifier is invalid and the page will not build. The call should resolve regardless, with the same arguments and the same runtime behaviour.

In the branch taken unless the cancel and back buttons are both hidden and SzukitoControlMaster is visible, the code calls this.ifEllformaChange() and then this.ifAutomatikusMegszuntetes with EllatasJogcim1.getEllFormaID() and ImageButtonKorabbiAthoz. The second call is qualified with this. If ifAutomatikusMegszuntetes is declared static, probably elsewhere in this same file since nothing else changes, C# rejects calling a static member through an instance reference. I still need to check its declaration to be sure.

The smallest fix is to drop the qualifier and call it by its bare name. That compiles whether the method is static or instance. I leave ifEllformaChange alone because it is presumably an instance method, and rewriting it brings no benefit. The arguments, their order and the surrounding condition stay exactly as they are, so behaviour should not change. A build is the real check here, and any existing page-load test should still pass unchanged.